The dental claim lookup on the admin lookup pages shows the claim's name only once, after the first render. If the parent later sets the bound dental claim id to a different claim, or to no claim, the box keeps showing the old name. The displayed name should always match the current id, including going blank when the id is cleared.

Today OnAfterRenderAsync calls UpdateDentalClaimText only when firstRender is true and dentalClaimText is still empty. After that, nothing refreshes the text when the DentalClaimId parameter changes from outside, so the old name stays on screen. The doc comment for this method says the same thing, so I'll update it too. I'll track the id whose name is currently loaded in a nullable int field and set it at the top of UpdateDentalClaimText, before its early return for a null id. That way every load, including ones from the finder dialog or Clear, keeps the tracked id in step. On any later render where DentalClaimId differs from that tracked id, I reload when there's a value. When the id is null, I reset the tracked id, null out the text and call StateHasChanged.

I'm keeping this in OnAfterRenderAsync rather than moving it to OnParametersSetAsync because that's where the first load already happens. The equality check stops the loop that StateHasChanged would otherwise cause. One thing to check is whether UpdateDentalClaimText triggers its own re-render once the name arrives. Tests should cover switching the id from one claim to another, switching it to null, and confirming that re-renders with an unchanged id don't load the name again.